When an init-parameter set is opened read-only, saving it back to the sensor does not keep it as it was loaded. The disabled GPIO pickers read back as unset, so their values get lost. A read-only set should be saved exactly as loaded, byte for byte.

Right now SaveInitParameterToSensor and GetParameter both call m_SensorCtrl.GetParameter() without any condition. That call reads every editor back into the parameter set. In read-only mode the editors stay disabled after loading. For the Alligator types, a disabled GPIO picker such as ComboBoxEdit_GPIOLED1_0 reads as unset, so reading it back overwrites the stored GPIO values. Making every control read back correctly while disabled would be a fix inside each sensor control. The simpler rule is that a read-only set has nothing to collect from the UI, so I skip GetParameter whenever m_bReadOnly is set and keep stErrorText empty. The save path then goes on with the set exactly as it was loaded. I apply the same guard to the GetParameter action. The later SetParameter step, which re-enables fields, still needs a look to make sure it respects read-only.

The existing read-only test should grow. After loading, it should save and expect only the ST_SUCCESS_TRANSFERRED info message. It should also check that the initparam_<type>.bin file is byte-identical to its state before the save. It covers DSP and both Alligator types.